Sound effects across the UI and game scripts are played through the long generic form SingletonMonoBehaviour<SoundManager>.Instance. This is noisy and repetitive at every call site. We want calls to read simply as SoundManager.Instance.PlaySE, with sound behaviour left as it is.

In MapStageController, the click handler plays SE_UI_MAP_SELECT before invoking myEvent. The openSE coroutine waits 0.6 seconds and then plays SE_UI_MAP_STAGE_UNLOCK. Both reach the sound manager through SingletonMonoBehaviour<SoundManager>.Instance. The same pattern is spread across many controllers and windows: WindowError, FooterController, CoinBoardController, ScoreRevengeController and others. I'll switch every call site to SoundManager.Instance. This only compiles if Instance resolves on SoundManager itself. If SoundManager derives from SingletonMonoBehaviour<SoundManager>, the inherited static member should already be reachable that way, but I still need to check that. I prefer this over adding a local helper or a using alias in each file, because it stays a one-token change per call.

The arguments stay the same, including the explicit 0.0f or 0f delays and the one-argument calls. So playback timing and ordering relative to event invokes and listener removal should not change. I'll search the whole project for any remaining SingletonMonoBehaviour<SoundManager> references so none are missed. A build that compiles is the main check, plus a quick play-through to confirm that map select, unlock and result count sounds still fire.